When an imported sheet gives a protection class as "first_with_third", the BRITELIN parser stores it as FIRST_SECOND_THIRD. That silently turns first-with-third into a broader class. The parsed test sequence should carry first-with-third, so stored results match what the sheet says.

The protection-class switch in the BRITELIN parser maps "first", "second", "third", "first_with_second" and "second_with_third" to the values with matching names. The "first_with_third" case is the exception: it returns ProtectionClass.FIRST_SECOND_THIRD. A comment above it warns that this is deliberate and that callers comparing results should expect it. That is the cause. The parser and the rest of the code disagree about what the string means, and the warning comment only papers over it. I return ProtectionClass.FIRST_WITH_THIRD and drop the comment, because it would now be false. The other option is to keep the odd mapping and make every caller allow for it, which spreads the error further.

I should check whether any consumer relies on FIRST_SECOND_THIRD coming back for this input. Such a consumer would probably be a comparison or an export. In the existing Excel test, the appliance's two rows share one date, so a single sequence holds both tests. I add a check that this sequence's TestSequence_ProtectionClass parameter reads "FIRST_WITH_THIRD". That pins the mapping all the way through from the sheet, not just inside the switch.